Three things go wrong in a 4-player battle round. Perk descriptions shown for a unit come out as the perk's kind rather than its descriptive text. A unit marked as fleeing is swapped for the other unit on its side at once, instead of first running off the field. When a round starts with a unit swap, the swap, the specials and the regular orders all advance in the same frames rather than one after another, so orders can repeat or interleave. The round should play the swap, then each order once and in order, and perk text should be readable.

Both descripcionPerks methods, the unit one reading perklist and the army one reading dataPerks, match each owned perk against column 0 of its table row and append column 1. The tooltip needs the descriptive text, and the task makes plain that column 1 is the kind of perk rather than what a player should read. The fix is to append column 2 in both places and update their summaries to say so. I'll pin it with the test fixture: an allied unit's description should contain "morale and discipline", and the allied defensor's description should equal "defensa|defence" followed by a newline, which is what its table row carries in that column.

In retirarHuidos, the fleeing unit is moved outward 10..19 px per call, and a check flag is cleared while any of its sprites is still on the field, for example an X below 1380. The switch that hands the slot to the other unit runs under !check, which is exactly the case where the unit is still visible. So the swap happens on the very first call, and the unit never gets to run. Flipping the condition to check means the slot passes on only once every sprite has left. The existing huida test then has to change: after one update the rival's atacante must still be the same fleeing unit, and only after repeated updates (I'll cap it at 200 so the test can't hang) should the defensor take its place.

The round update has three separate blocks: the army swap, the specials sequence under especiales != null, and the regular action list through acabarSecuencia. They are independent ifs, so within a single frame the swap can be in progress while specials and the regular list also advance. I'll make the specials and regular branches else-if so that only one phase plays per frame, and the regular list runs only once no swap or special remains. I'm not turning the swap itself into a flag or a state enum. The existing chain already orders the phases; it only lacks the else. I'll reword the comment on the regular list to say it plays last.

The edge cases are the frames where one phase ends and the next begins. The lienzo's comandos can be null before any order is set, so the test treats null as "none". The outgoing unit should march at its usual stride, 15 px plus its cadencia entry per frame, and that should not depend on whether other phases run alongside.

The new test sets up a turnoResuelto whose swap string is "0+" followed by the lanceros' name, with weak hands and no specials, and clears interfaz. It updates until the first command appears. It then checks that one more update moves posiciones[0][0].X by exactly 15 plus cadencia[0][0] to the left. It records each distinct command string until interfaz returns, and asserts the sequence is "none", then "cambio|0|" plus the name, then the lienzo's acciones, each exactly once and in order.